The collection drop picker is hard to read and maintain because it reaches game data through opaque member names. Examples are the collection table, each collection's stage range and drop grade, the owned-collection dictionary, the buff bonus to drop probability, and the day-effect singleton. Other parts of the codebase already use descriptive names for the same data. The picker should be expressed in those readable names, with its selection behaviour left exactly as it is, so future changes to drop logic can be reviewed with confidence.

The picker currently filters `Model.ࡾ.fle.Values` using `fmb`, `fmc` and `fmd`. Two of these are compared against the stage number to bound it, and the third is compared to 0 or to the rolled grade. It then checks ownership against `Model.fnt.jtd` keyed by `ࡑ`, and adds `BuffEffectBuffer.jpi.ࡋ` and `DayEffect.ࠏ.GetCollectionIncrease(i + 1)` to each grade probability. None of those names says what the value means, and the rest of the code is moving to `Model.Data`, `Model.GameInfo`, `BuffEffectBuffer.g_BuffEffectBuffer` and `DayEffect.Instance`.

I will swap each access for its descriptive counterpart. That means `Model.Data.collectionTable`, with `dropStageBegin`, `dropStageEnd` and `dropLevel` on each collection. Ownership uses `Model.GameInfo.DictReadOnlyCollectionInfo` keyed by `id`. The probability bonus becomes `CollectionDropProbabilityValue`, and the day effect goes through `DayEffect.Instance`. I am deliberately not restructuring the logic while renaming. The inclusive stage bounds, the grade-0 first pass and the all-owned check with early break stay as they are. So do the roll comparison `roll <= probability`, assigning `grade = i + 1`, and the fallback query that filters only by `dropLevel == grade`. Mixing a cleanup into a rename would make review harder.

The risk is mapping a name to the wrong member, for example swapping begin and end, or pointing at the wrong buff field. Those types need a look to confirm each mapping before I touch the picker. A test should fix the outcome for a given stage and roll. It should check that a grade-0 candidate is returned while some are unowned, that the grade roll includes the buff and day bonuses, and that an empty candidate set yields null.